After the lobby chat client reconnects on its own following a dropped connection, it stops sending heartbeats, so the server may treat it as idle. Also, every call to connect adds another error handler to the session, so a single error can run the handler more than once. Heartbeats should resume after any successful reconnect, and each error should be handled exactly once.

Right now the connect method wires Connected, Closed and DataReceived inside the block that sets up the TCP session, but subscribes OnError only after Connect and SendHeartbeatMessageLoop(10). That subscription runs on every call, so if the session object is reused, OnError is probably attached again each time and fires once per extra subscription. Moving the Error subscription into the same setup block as the other three handlers means it is attached together with them, and the per-call duplication goes away.

The reconnect loop calls m_TcpSession.Connect and breaks once IsConnected is true, but it never restarts the heartbeat. Whatever stopped the old loop when the connection dropped, after a reconnect the client sends nothing. I'll call SendHeartbeatMessageLoop(10) just before the break, which matches how the initial connect starts it. I still need to check how that loop ends on disconnect, because if the old loop can still be running this would start a second one. A test should cover two things: after a reconnect, heartbeats arrive again at the 10-second interval, and one session error invokes OnError exactly once.